The user settings form opens with nothing in it. The branch list is empty. When I open an existing user to edit, the name, password, branch and management box are blank. The permission checkboxes do not show what the user already has, and the per-user program settings are not shown either: maximum sales discount, first invoice list limit, show last sale price, deduct stopaj from total, and fetch exchange rate in quick sale. When the form opens it should show the current state, for a new user and for an existing one, so nobody saves over settings they cannot see.

The form has no code that runs when it opens. Nothing fills cbSubeler, nothing copies the selected user's values out of VeriServisleri, nothing loads the permission rows into KullaniciYetki, and nothing fills the setting fields. Whatever else the class does (saving, YetkiDoldur, FormYetkilendirme) works from controls that are still at their designer defaults. So editing a user means starting from blank values. I want one Load handler that prepares everything before the user touches the form.

For the branch list, I clear cbSubeler and add "Tüm Şubeler" first, then one item per subeAdi from the subeler table, and select index 0. KullaniciSubeAdiGiris defaults to "%", which matches the "all branches" meaning of that first item. In edit mode, which is when VeriServisleri.kullaniciAyarDuzenleMi is "Düzenle", I select the stored branch only if it is non-empty, not "%", and actually in the list. A branch that has been deleted or renamed then falls back to "Tüm Şubeler" and does not throw. The management checkbox compares kullanici_yonetim to the string "True", because that is how the value is carried. After the fields are set, YetkiDoldur runs as before.

For permissions I query users_yetki for Tag and Deger, filtered by a parameter for kullanici_id, and put the result into a fresh KullaniciYetki DataSet, then call FormYetkilendirme(this) so the tagged checkboxes reflect it. For a new user, id stays 0. That probably returns no rows and leaves every box unset, which is the behaviour I want. I use a parameterised query here, in the same way other forms go through ParametreliGoster.

The program settings come from VeriServisleri.ProgramGenelAyarlarListeKullanciDuzenle. If that list is still null, I fill it by deserialising VeriServisleri.JsonYetki with Newtonsoft.Json. I considered reading each value inline with a LINQ lookup, but five near-identical lookups invite mistakes. A small AyarDegeri helper returns the AyarDeger text for a name, or an empty string when the entry or its value is missing. The checkboxes then compare that text to "True", so a missing setting leaves them unchecked. One limit remains: the cached list is only filled when null, so a stale list from an earlier edit would be reused. I need to check where it gets reset. The whole body sits in a try/catch that shows EnumCeviri.HataCek(hata, logNesnesi).Message, so a failed query or bad JSON gives a message box and does not crash the form. That also assumes logNesnesi exists on this form, which I need to confirm. The new usings (System.Collections.Generic, System.Data, System.Linq, Newtonsoft.Json) come with this code. The handler also has to be wired to the form's Load event in the designer file, and I need to check that.

A test should cover four cases. First, a new user: the combo starts on "Tüm Şubeler" with every branch after it, and no permission box is checked. Second, editing a user whose branch exists: that branch is selected. Third, a user stored with "%" or with a deleted branch: the combo falls back to the first item. Fourth, each setting field matches the JSON, and a setting absent from the JSON shows as empty or unchecked.